MiBitmap only works for 16x16 images with non-indexed pixels. Loading a GIF or another indexed image fails while the black and white copy is built. A larger image overruns the fixed-size arrays in the feature computation. Replacing the image with one of a different size leaves the black and white copy at the old size. The hole count is also wrong for some shapes where several white regions have to be merged. The class should handle images of any size and pixel format and count the end points, junctions and holes correctly, so that features are computed reliably for real input.

Today the constructor opens the file and builds two Bitmaps from the same FileStream, then closes it. The second construction reads from a stream the first one has already consumed. GDI+ also expects a stream-backed bitmap's stream to stay open for the bitmap's whole life, and here it is closed straight away. Both bitmaps also take the file's own pixel format. When that format is indexed, as with a GIF, imagen_bw cannot be written with SetPixel, which is what depura_imagen relies on. So imagen_bw should not be a decoded copy of the file at all. It only needs to be a blank bitmap of the same width and height, in the default format that SetPixel accepts, because depura_imagen overwrites every pixel anyway.

For the colour image I will read the whole file into a MemoryStream, rewind it, close the FileStream, and decode from memory. The file handle is released at once, while the bitmap keeps a live stream behind it that holds only memory. I also open the file with FileAccess.Read, since nothing writes to it. Cloning the decoded bitmap would also work, but a clone of an indexed image stays indexed and gains nothing for the colour copy. The blank bitmap is the simpler answer for the black and white one.

setImagen has the same problem. It swaps in a new colour image but reuses the old imagen_bw, so an image of a different size leaves depura_imagen writing into a bitmap of the wrong dimensions. It will rebuild imagen_bw at the new size before thresholding. The feature array and the counters still keep their old values until calcula_features runs again, as the summary already says.

The end-point and junction analysis is hard-wired to 16. suma and suma2 are 16 by 16, every clear and max-search loop runs to 16, and vertX, vertY, pfnX and pfnY hold 256 entries with no bound check on the scan. I will size suma and suma2 by the image's width and height, and the four lists by Width times Height, which is the most qualifying pixels an image can have. The loops will run to Width and Height. The neighbourhood bounds are also crossed: aux1 walks the first index, which is the x coordinate, yet it is compared against Height, and aux2 against Width. That is harmless only for square images, so I will swap them. The histogram loops also start at X = 1, which silently drops the first end point and the first junction, so they should start at 0.

In the label-equivalence merge, when group k is folded into group p and removed, the list shifts down. The group that moves into index k is then probably never compared within that pass. After a removal I will end the inner p loop by setting p to lista_equipy.Count and step k back, so the group now at index k is checked against every other group again. The comment should also say which way the absorption goes, since it is group k that is absorbed into group p.

Tests should pin several things. An image saved as GIF should load, and its black and white copy should have the expected black and white pixels. A shape of three straight strokes that split the white area into four regions should report 3 holes. An image larger than 16x16, such as 24x24 with a big block and a separate bar, should compute features without overrunning anything. The existing 16x16 expectations should be left as they are.